When OK is pressed in the dispenser-count dialog and the text does not parse as a number, the dialog silently stays open with no feedback. We want OK to simply take the typed count and close, the same single path every time. The summary comment and the login test should stop describing and checking the stay-open case.

Right now btnClose_Click runs Int32.TryParse on txtDispenserCount.Text and returns early if it fails. Only when the parse succeeds does it store iDispenserCount and close. The summary says OK on an empty field leaves the dialog open. The login test depends on this. In the callback for the unknown-user attempt, it first calls Anzahl(f, "") and records any exception. It records whether f.Visible is still true, then enters "4", and only after the login attempt does it assert that none was thrown and that the dialog had stayed open. I am dropping that special case, so OK parses the text with Int32.Parse, stores the result and closes.

Int32.Parse throws on empty or non-numeric text, so that input now raises an exception instead of being ignored. I still need to check whether the text box restricts input or whether something upstream guards against it. The comment loses its last sentence. In the test, the unknown-user attempt uses f => Anzahl(f, "4") like the wrong-password one, and the leer and offen variables go away. The remaining assertions still pin down both device error messages, that the MDI child stays the same, and that Program.hComPorts ends up empty.